The UI player's "hud" screen really only shows the border drawer's edge scroll moving the camera and a warning. Its name should say that, so it should be launched as "edgescroll". The "press" command also moves the mouse before clicking, which mixes two actions. It should click only at the current mouse position, and positioning should be left to "move".

The screen table maps "hud" to a new HudGui. HudGui's summary calls it a HUD layer, but what it exercises is the BoarderDrawer's edge scroll shifting CameraShift, plus a warning turned toward a world position. "Hud" is vague, so I'm renaming both the key and the class to match the edge-scroll behaviour. A test looks the screen up by key, so Hud_EdgeScrollMovesTheCameraAndTheWarningIsDrawnAtItsPosition has to switch to Screens["edgescroll"]. Other callers of the old name probably need a search too.

The "press" case currently reads words[1] and words[2] through Number, calls StandIn.MouseMove, and then does MouseDown(0) and MouseUp(0). I'm cutting it down to just the down and up, so positioning goes through the existing "move" command. That makes press a plain click at the current cursor, and it no longer fails or misparses when no coordinates are given. The test helper Press then has to issue "move x y" followed by "press". Tests should check that a press right after a move lands on the intended button.